The logic that gives repeated actor IDs unique dictionary keys (ID, ID_2, ID_3 and so on) is copied in two places in BattleField: once when enemies are initialized and once when the actor dictionary is rebuilt. Because the two copies can drift apart, the keys might stop matching. I want a single source for this key scheme so both paths always produce the same keys. Behaviour must not change.

At present, the enemy initialization loop and the later loop over m_battleActors each carry their own copy of the same while loop. The loop starts a counter at 1, tries the raw ID, and while m_battleActorsDic already has that key it bumps the counter and tries ID + "_" + counter. The comment in the second loop even promises that it gives the same keys InitializeEnemies gave. The only thing holding that promise up is the fact that both copies are identical, and that is easy to break. So I'll lift the loop into a private helper that takes the actor ID and returns the first free key against m_battleActorsDic. Both loops will then just call Add with that key. The comment that explains the suffix scheme moves onto the helper. I'm keeping the oddly spelled local name deafultIndex as it is, because this is a pure refactor.

The helper reads the live dictionary, so it still depends on the order of insertion, exactly as before. The first occurrence keeps the bare ID, and later ones get _2, _3 and so on. An ID that already ends in something like "_2" can still collide in odd ways, but no worse than it does now. Nothing else in the file needs to change. A test should pin down that three enemies with the same ID produce the keys X, X_2 and X_3 on both the initialization path and the rebuild path.